Wildcard filters with '*' reject names they should accept. The matcher commits to the first place the text after a '*' appears in the name, and if that place fails later it gives up instead of trying a later occurrence. A wildcard character placed right after a '*' is also read as part of the literal piece. Names like "xabc" against "?bc", or "ab" against "a * b", should match, and searches should not miss these files.

In WildCardSearch, reaching a '*' makes the code step past it. It then looks for the next '*' and '?' starting at f + 1, cuts out the literal piece between them and finds that piece in fName. It moves i and f past the first place it finds it. Any later character mismatch returns false right away, so there is no backtracking. A name where the piece first turns up too early is rejected even when a later occurrence would fit. Because the search starts at f + 1, a '*' or '?' sitting directly at f is skipped, and the piece wrongly swallows it.

I want the usual single-star backtracking, not a full recursive matcher. I remember lastStarF, the filter index of the most recent '*'. When a piece is found at ti, I set retryI to ti + 1. On a mismatch I reset f to lastStarF and i to retryI, so the star branch runs again and looks for the piece one position further on. Starting the IndexOf calls at f lets an adjacent '*' or '?' produce an empty piece rather than be absorbed. I still need to check how a mismatch before any '*' behaves, since both remembered values start at 0. isEqual probably routes through this function. The tests should pin down "report_report2026" against "report?026", "xabc" against "?bc" and "ab" against "a * b". They should also keep the existing negatives, such as "bba" against "ab" and "xabbc" against "a?c", plus the "*.*" folder cases.